When the whiteboard view's grid fires Loaded again after re-entering the visual tree, its per-view-model state is thrown away and marked detached, even though the whiteboard may still be attached to that same grid. Re-loads of the same grid should keep the existing state.

Right now the Loaded handler wires up AttachWhiteBoard, DetachWhiteBoard and ViewModelReleased on the view model. It then always replaces the _viewData entry for that vm with a new ViewData tied to the current grid, whose attach flag starts false. The code already admits that Loaded can fire more than once for the same grid, which is why IsViewLoaded is completed only once. A second Loaded on the same grid therefore clears the attach flag while the whiteboard is probably still parented in WBGrid. Later attach or detach calls then act on stale state and may re-add or skip removal.

I'll only create a fresh ViewData when there is no entry yet or when the stored WBGrid is a different grid. That keeps the reset for a genuinely new grid and the guard on IsViewLoaded as they are. Comparing by reference is the right test, because a new grid instance needs new state. A test should load once, attach, fire Loaded again on the same grid, and check that the attached state survives. It should also check that loading with a different grid still resets the flag.